The environment check that picks which string pair to return compares the parsed environment value against bare numbers 3, 2, 1 and 0. That is hard to read and can drift from the project's defined environments. The comparisons should refer to the named environments, with the same selection behaviour as today.

Right now the method parses strEnvironment and, if it is numeric, compares it against the literals 3, 2, 1 and 0. These pick strForME + strForMI, strForPE + strForPI, strForSE + strForSI, or strForDE + strForDI. The trailing comments ("For ME", "For PE", and so on) are the only hint of what each number means. I want each comparison to cast the matching DraleRix.clsEnums.Environment member (Prod, Stage, Test, Local) to int. That ties the mapping to the shared enum, so a reader doesn't have to know the numbering.

This only keeps behaviour if Prod is 3, Stage is 2, Test is 1 and Local is 0 in that enum. I still need to confirm those underlying values before relying on it. The branch order and the nested Local check inside the else stay as they are. So values outside 0–3 still fall into the else, and whatever follows the inner if still handles them. A test should pin each of 0, 1, 2 and 3 to its expected concatenated string, plus one out-of-range number.